The partial GetData classes each persist a supply reading and an inventory/system record through their own differently named helper: WriteXMLConsumables and WriteXMLSystem here, dl, DoTransaction, FileWrite, SaveSupplyReading and SaveDeviceDetails elsewhere. Every vendor module passes the same argument shapes, so the split naming hides that they do one job, and each rename or fix has to be made in many places. I want every module to call one shared supply-level save and one shared inventory-report save. While in these files, the SNMP address declarations should be written unambiguously so the SNMP IpAddress and the framework IPAddress cannot be confused.

In this module, the toner block and the drum block each build a tab-separated detail line. Each then calls WriteXMLConsumables with twelve arguments: device name, serial, currentDateTime, systemValue, serialOid, location, type, color, level, pageCount, the first extra field and the percent. The system block first calls WriteXMLData, then calls WriteXMLSystem with fifteen arguments. The other vendor modules make the same two calls under different names. Some use readTime, description and manufacturer; others use transactionDate, model and deviceId. The positions and counts line up, so these are one consumable write and one inventory write under many names.

I'll point all of them at two shared names, SaveSupplyLevel for the consumable reading and SaveInventoryReport for the inventory record. I'm not merging the modules' SNMP logic into a common routine. Each module reads its own OIDs and picks values by position, so folding that together would be much riskier than renaming the call targets. Argument order stays exactly as it is at every call site. The shared methods must take the parameters in that order and with compatible types. For this file that means pageCount and tonerPercent, which the detail line wraps in CStr, so they are probably numeric and the shared signature has to accept them. I still need to confirm that one definition of each exists. I also need to check that the old per-module helpers are either gone or forward to it, so nothing writes twice.

The address lines are ambiguous because IpAddress (the SNMP library type) and IPAddress (System.Net) differ only in case, and VB is case-insensitive. With both namespaces imported, the plain names only resolve because the imports happen to line up. I'll fully qualify them as SnmpSharpNet.IpAddress and System.Net.IPAddress. I'll keep the CType conversion and the UdpTarget values as they are: port 161, 2000 ms timeout, one retry.

The control-flow edge cases stay as they are. Each save sits inside its own Try. The detail line is added before the save, so a throwing save still leaves a detail line behind, and the exception is only traced through _logger.TraceLog. In the system block, WriteXMLData runs before SaveInventoryReport in the same Try. If the XML write fails, the inventory save is skipped. This change doesn't alter that ordering.

A test should run each vendor module against a stubbed SNMP response and check three things. SaveSupplyLevel should get the same twelve values in the same order that the old helper got. SaveInventoryReport should get the same fifteen. The detail lines should not change. One more case is worth pinning down: when the save throws, the detail line is still present and the trace log records the toner or drum message.